The Validate methods in several GP tool classes are indented with spaces, but the code around them uses tabs (or two-space indents in one file). This leaves each file with mixed indentation: Validate looks misaligned in the editor, and diffs of the classes get noisy. I want Validate in these tools re-indented to match the style of the rest of each file. The aim is consistent formatting only, with no change in behaviour.

In this file, Validate sits inside a class that is otherwise tab-indented, but its own lines use eight, twelve, sixteen and twenty spaces. The method caches ParameterInfo into m_Parameters on first use, since Execute relies on that cached array. It then calls m_GPUtilities.InternalValidate, clones the value of parameter 0, and packs the clone into parameter 6 as the derived output. The whole body sits in a try whose catch returns null. None of that needs to change. The only problem is whitespace, probably left behind when Validate was pasted in from another editor. The same problem shows up in the sibling tools, so I am fixing them together. Each one follows its own file's convention: tabs in most, two spaces in the one Features file that uses that width.

I am re-indenting instead of running a whole-file formatter. A formatter would also touch lines like the doc comment that follows Validate in one file and is itself space-indented, and that would bloat the change. The risk is slipping in a real edit by accident, so I will keep the logic identical token for token. That includes the element indices 0 and 6 here, and 0 and 7 in the import tool, as well as the cast of validateMsgs to IGPMessage and the early return on IsError. No new test is needed. A clean build, plus a whitespace-ignoring comparison that shows no differences, should confirm that behaviour is unchanged.